The enemy spawner's collider in the Battle test base is always 6 units wide, so a test cannot narrow where enemies appear. The hero/gold test needs enemies spawned in a tighter band, so each test should be able to set the spawner width before the level loads.

Right now the Battle base class builds the "Monster_normal" spawner and gives it a BoxCollider2D whose size is a hard-coded Vector2(6, 1), positioned at (0, 8, 0). RandomEnemy_nomal probably picks spawn points inside that collider's bounds. Tests can already tune maxCount and spawnTime through protected fields that are read during Build, but not the width. J14 wants enemies to land near the hero and the gold coin to be reachable by pointer-chasing rather than a fixed 1.5 s run, so it needs a narrower strip.

I'll keep this the same as the existing knobs: a protected spawnWidth field defaulting to 6, declared next to spawnTime, and used when the collider is sized. The default stays 6, so other tests such as the new supporter tests keep their current layout. J14 then sets spawnWidth = 2 before Open. The height stays at 1. A test should check that the kill still drops gold and that the hero collects it to reach 3 gold and 103 CurrentGold.